After opening an existing expense (saída) for editing, the value field stops applying the currency mask, and it stays unmasked for every later edit or new entry in that page instance. The saved amounts can then come out wrong. Typing into the value field should always be masked, as it is before any edit.

Right now, when a saída is loaded for editing, the page formats the value as "R$ " plus the amount in N2 for the current culture. It then clears entry_valor.Behaviors so the MascaraMoeda mask does not re-process text that is already formatted, and writes the text. Nothing puts the mask back afterwards. So once one row has been edited, any later typing in that field (the next edit, or a new saída after pressing the new button) reaches Salvar as raw digits. For example, "5000" is no longer turned into 50.00. The clear-before-write step is still needed, so I keep it and add a fresh MascaraMoeda back right after the text is set. That way only the programmatic write skips the mask.

The entradas page has the same pattern and needs the same fix. A test should cover both pages under en-US. It should find a row through the search bar, edit it, and check that the row keeps its original month. It should then create a new entry by typing "5000" and expect it to be saved as 50.